In SelectByUrl, the cache is read with url but written through a local alias, key, that only copies url "for readability". Two names for the same cache key hide the fact that Save and ToggleStatus must remove entries using exactly the same url text. The read and the write should visibly use one key.

Today SelectByUrl reads myPage.Cache[url] and, when it loads a page, stores it with myPage.Cache.Insert(key, thisPage). Here key is just a copy of url. Behaviour is correct, but a reader has to trace the alias to confirm the insert key matches the lookup key. That matters because the comment says Save and ToggleStatus must remove entries with the identical url string, or stale copies stay cached. Dropping the alias and passing url to Insert makes the read and the write obviously use the same key. The same cleanup fits the similar SelectByUrl elsewhere, which uses uniqueCacheString in the same way.

Nothing in behaviour changes. It is still the raw url string, with no normalisation, and the entry still has no expiry. Any test only needs to confirm this. After SelectByUrl loads and inserts a page, Cache[url] returns that page. After Save or ToggleStatus removes it under the same url, the next call fetches the page fresh. I should probably check that those removal sites really use the unaltered url.